Messages passing through the gateway can carry a report header that records which version of the gateway report they hold, but the MIME message class offers no way to read it. Code that needs the report version has to dig through raw headers itself. Please expose it like the other gateway headers.

The MIME message class already exposes gateway-specific headers as read-only properties. They index the header collection with GatewayHeaderName plus a suffix. The Pop3-Recipient one, for example, returns null when the field is absent and otherwise trims and lowercases the value. There is nothing for the report header, so callers cannot tell whether a message carries a gateway report or which version. I'll add a matching property that reads GatewayHeaderName + "Report" and uses the null-conditional pattern, so a missing field gives null.

Unlike the recipient, I only trim the value and do not lowercase it. It is a version string, and case is probably not meaningful, so I keep it as written. I'm also adding a MailMessageFlags alias for MessageFlags, probably because other code in this file or its callers uses that name. That needs a look to make sure it compiles with the namespace. Tests should cover three cases: absent header gives null, surrounding whitespace is trimmed, and case is preserved.